Several constructors in the CdaWrapper types have misspelled or misleading parameter names. Examples are "outDataLenght", "monitirGuid", "vbAname" and "vbAnsiType", where the value is really an ASN.1 type. One IO-control constructor even names its parameters like member fields ("mInDataLength", "InData"). These names appear in IntelliSense and generated docs, and callers must type them when using named arguments, so the typos leak into every consumer. Please give these parameters correctly spelled, consistent camelCase names that say what the value is. Nothing about what the constructors store or how they behave should change.

The constructors in question only copy each argument into a matching field. The two IO-control style constructors take a device id, port name, control code, input length and data, output length and data, and a bit mask. The two SNMP-style constructors take timeout, retry count, and a variable-binding index, name, type and value plus a bit mask. S2PC_CUSTOM_MONITOR, F2PC_CUSTOM_MONITOR and ALERT_CUSTOM_MONITOR each take a Guid that ends up in mMonitorCLSID. None of these bodies does anything besides assignment, so the defect is only in the names the parameters carry.

The names are wrong in a few different ways. "outDataLenght" is a plain misspelling and occurs in both IO-control constructors. "monitirGuid" is misspelled in all three monitor constructors. In the first IO-control constructor the parameters are called "mInDataLength" and "InData", which look like a member field and a PascalCase property. That is confusing next to the "m"-prefixed fields they are assigned to. In the SNMP constructors, "vbAname" is unclear, and "vbAnsiType" is actively misleading, since the field it feeds is mVBASN1Type, so the value is an ASN.1 type and has nothing to do with ANSI. I want inDataLength, inData, outDataLength, vbName, vbAsn1Type and monitorGuid. These match the second IO-control constructor, which already uses inDataLength and inData, and they match the field names they are stored in.

I considered also cleaning up the field names, such as mmInDataLen and mmInData with their doubled prefix, but I leave the fields alone. Fields may be referenced elsewhere or relied on for layout or marshalling, and that is a broader change than the request. Parameter names are the public surface that callers actually see, so renaming only those keeps the change contained. I also keep the parameter order and types exactly as they are, so positional call sites compile and behave identically.

The one real compatibility risk is that C# parameter names take part in the API when callers use named arguments, for example "outDataLenght: 4". Any such call would stop compiling after the rename. No other files are changing, so I expect the callers in this project to pass arguments positionally. I still need to search for the old names as named arguments before finishing, and I should keep in mind that external consumers of the wrapper could be affected. The assignments inside each body must be updated alongside each parameter. If one were missed, the compiler would catch it, because the old identifier would no longer exist.

There is a quieter trap too. Inside a body, a renamed parameter could end up shadowing, or being confused with, a field of the same spelling. For example, inData in the first constructor is assigned to mmInData, not to an inData field. I need to confirm that every right-hand side refers to the parameter and that no assignment ends up reading a field by accident.

For testing, the main guard is that the project builds. Beyond that, a small test per constructor is worthwhile: construct each type with distinct recognizable values and assert that every field holds the value passed in the intended position. That pins down that no assignment was swapped during the rename, in particular between the in-data length, the out-data length, and the two byte lists. Optionally, a reflection check on the constructor parameter names could lock in the corrected spellings so the typos do not creep back.